The generated Xamarin/Android binding code for the Koin context interfaces is cluttered with redundant casts. Arguments are cast to global::Java.Lang.Object just to read .Handle, even though the parameter types already expose Handle directly. The same clutter shows up across the other bindings: `this` is cast to Java.Lang.Object to read Handle, `this` is cast to object before GetType(), and string constants carry a (string) cast. It makes the bindings harder to read and review. We want the casts gone with no change in behavior.

In the Koin context interface invokers, each method that takes a module or koinApplication builds a JniArgumentValue from the argument's handle. It does this by casting the argument to global::Java.Lang.Object and then reading Handle, and it passes IntPtr.Zero when the argument is null. These parameters are probably typed as Koin binding classes that derive from Java.Lang.Object, or that otherwise expose Handle, so the cast adds nothing. Reading module.Handle or koinApplication.Handle directly should resolve to the same property. The null check stays as it is, so a null argument still goes to Java as a null reference. The GC.KeepAlive calls in the finally blocks are untouched, so the wrapper stays alive for the duration of the call.

I'm keeping this a cosmetic cleanup rather than rethinking how arguments are marshalled. I could route everything through JniObjectReference or a helper, but that would change generated shapes across many files for no gain. The one thing to check is that Handle isn't hidden or reimplemented explicitly in any of these types. If a type implemented IJavaObject.Handle explicitly, the cast would be what made the property reachable, and the plain access would stop compiling or bind to something else.

The same pattern occurs in the instance-factory bindings and in the NetworkKey and PersonalKey classes and their Companion constructors, so those change together. There, `this` is cast before reading Handle and before calling GetType(), and the DefaultStorageId constants carry a (string) cast. Dropping `(object) this` before GetType() is fine, since neither class redefines GetType. Const values such as "network" and "personal" stay identical. For tests, a build that compiles is the main check. Beyond that, existing tests should confirm that null and non-null arguments still marshal as before, and that constructor peers still bind their handles correctly.